When the app domain has no private bin path configured, for example when hosted outside ASP.NET or in a console or test runner, dynamic page compilation runs without the application directory as its search location. Compilation should resolve assemblies from the application's base directory in that case.

Right now the compiler options for the in-memory build come from CompilerOptions(AppDomain.CurrentDomain.RelativeSearchPath). Under ASP.NET that property points at the bin folder. In a plain process with no private bin path it is probably null, so the helper gets nothing useful. References to the host's own assemblies then likely fail to resolve, or the helper might throw on null, depending on how it treats its argument. I still need to check how CompilerOptions handles a null or empty path.

My fix is to fall back to AppDomain.CurrentDomain.BaseDirectory when RelativeSearchPath is null. BaseDirectory usually ends with a directory separator, so I trim that off first. That keeps the shape of the fallback close to what the helper receives from RelativeSearchPath today, in case it quotes the path or appends to it. I am not changing the helper's signature, because other callers may rely on it.

One edge case remains. RelativeSearchPath can hold several paths separated by semicolons, and the fallback only supplies one. A test should run compilation in a domain without a private bin path and check that it compiles against the base directory. It should also confirm that the ASP.NET path still passes through unchanged.